At boot, the local roster file is read from persistent storage, and the reader is given the roster work buffer to fill. A successful read returns the data in its result, but that buffer is left untouched, so code that reads the roster out of the work buffer sees stale or empty contents. A successful read should fill the buffer the caller supplied.

When a read in the global storage layer succeeds, it sets the status to Succeeded and builds a ReadResult from result.Data and its length. It never touches ReadRequest.Buffer, even when the caller passed one. LoadLocalRosterTask probably hands the reader RosterWorkBuffer.Buffer and expects the bytes to land there, which is why roster parsing from that buffer breaks. I could make the roster task copy the result data into the work buffer itself. I'd rather fix it in the storage read path. A caller that supplies a buffer reasonably expects it to be filled, and every other caller that passes one has the same gap. So on success, when ReadRequest.Buffer is non-null, I block-copy result.Data into it from offset 0. A null buffer keeps today's behaviour, with only the ReadResult carrying the data.

There is one edge case. If the data is longer than the supplied buffer, BlockCopy throws. I assume the roster work buffer is sized for the file, but that still needs a look. The failure branch stays as it is.

For the test, I point persistent data at a fresh temp folder and write a small byte file under RosterUpdateTask.kRosterFileName. Then I run the task's Execute, capped at 20 frames, until the callback fires. The test asserts that the read succeeded and that the leading bytes of RosterWorkBuffer.Buffer equal the file's bytes. Afterwards it deletes the temp folder.